On the project tools dashboard, a calculation with more than one input config shows every row with the same brand and details, which seem to be those of its last input config. Rows for the battery, dB loss, voltage drop, SBUS, VAD selection, estimation and configurator tools all behave this way. Each input config should appear as its own row with its own values. Deleting a project's tools also calls delete several times for the same calculation. Each calculation should be deleted exactly once. Estimation calculator configs should also be recognised like the other tool types.

In the design tool part of GetToolsDataByProjectId, each case casts the stored config to its concrete type and loops over its input configs. Inside the loop it sets BrandId, BrandName (through brandRepository.GetBrandName), CalculationId and similar fields on designTool. The loop body never creates a fresh designTool. The estimation part does the same with estimationTool for EstimationCalculatorDBConfig and ConfiguratorDBConfig. The object is probably added to the result list on each pass. If so, the list holds the same reference several times, and every entry ends up with the values written on the last pass. This matches the symptom: several identical rows per calculation.

The fix I want is to start each pass of every one of these loops with a new ToolSuiteProjectViewModel. That covers the battery, dB loss, voltage drop, SBUS and VAD selection loops for designTool, and the estimation and configurator loops for estimationTool. I could instead move the allocation to the point where the item is added to the list, or build the item with an object initializer. But the loops already assign field by field to the outer variable, so reassigning that variable at the top of each pass is the smallest change. It also keeps the shape of every branch the same. Any field the loop body doesn't set now keeps its default instead of carrying over from the previous input config. I still need to check that no field set before the loop is expected to survive into each item.

DeleteToolsByProjectId uses the same list. As its comment says, a calculation with several input configs appears once per input. So _designToolConfigRepository.Delete is called repeatedly with the same CalculationId. At best the later calls are wasted. Depending on how the repository treats a missing row, they could also fail. I'll select the CalculationId values, apply Distinct, and delete each one once. I'll also update the comment to say so. This relies on System.Linq being imported in the file, which I need to confirm. Distinct on the ids is simpler than changing GetToolsDataByProjectId to return one row per calculation, which would break the per-input rows the dashboard needs.

The deletion comment also says that only calculations that parse into a known config type appear in the list and get deleted. The known-type list in the common utility covers the battery, dB loss, voltage drop, SBUS and VAD selection configs, but not EstimationCalculatorDBConfig. I'll add that type there, along with the EstimationTool entities namespace import. Then estimation configs probably parse, show up in the estimation branch, and get cleaned up with the project. I should check whether ConfiguratorDBConfig goes through the same list, but I won't change that here.

On edge cases: a calculation with a single input config behaves the same as before. A calculation with no input configs produces no rows and so is still not deleted, which is unchanged. The per-input GetBrandName lookup stays as it is. Duplicate ids across the design and estimation lists collapse to one delete, which is intended.

Tests should pin down two things. First, a calculation with two input configs carrying different BrandIds should yield two distinct objects whose BrandId and BrandName match their own input. I'll check this for at least one design branch and one estimation branch. Second, deleting a project whose calculation has several inputs should call Delete exactly once for that id. A third test should cover an estimation calculator config, which should now be listed and deleted.